The SlopeMarker plugin only builds and runs against ZwCAD's .NET API. We want it to load in AutoCAD instead, so it needs to compile against the AutoCAD managed libraries. Once loaded, its commands (for example SlopeMarkerMain, Command_GUI and PrintPoly) should be callable from the AutoCAD command line. Behaviour inside the CAD host should not change.

This view model imports the ZwSoft.ZwCAD namespaces for database, geometry, application services and editor input. When it opens the AdjustPolylinesView dialog, it calls ZwSoft.ZwCAD.ApplicationServices.Application.ShowModalWindow with the fully qualified name. The dialog is modal, so leftId and rightId are read from the source only after it closes. The AutoCAD API exposes the same type names under Autodesk.AutoCAD.*. That makes the port here mostly a namespace swap. The fully qualified ShowModalWindow call also has to move, because a using swap alone won't reach it. I'm also dropping the MyUtilities.Utilities import from this file. I should compile to confirm nothing here still relies on it.

The same swap is needed across the project: services, models, samples, and any fully qualified Point3d or Point2d references. For commands to be found, MyCommands needs a CommandClass assembly attribute and CommandMethod attributes on each command. Project references must point at AutoCAD's assemblies, which probably still needs a look. A useful check is to load the plugin in AutoCAD, run Command_AdjustTest, and confirm the modal dialog returns the adjusted ids.